The logger interface and the app-type flag that callers reference are now called IColibriLogger and IsColibri, not ISelratiaLogger and IsSelratia. Callers such as RootForm2 still use the old names, so they no longer line up with the framework.

RootForm2 keeps a static logger typed as ISelratiaLogger and created through ServiceLocator.ObjectFactory?.CreateLogger<RootForm2>(). Later it sets ShowInTaskbar to true only for non-modal windows, and only when the IAppType it gets from the factory reports IsSelratia. Both the logger interface and that flag are being renamed to the Colibri names. I am keeping each call exactly as it is and only swapping the type and the property name. That means the null-conditional creation, the appType null check and the !this.Modal condition all stay as they are, so modal dialogs keep grouping with their owner.

The namespace stays Selratia.Controls.UI. Only these two identifiers change. The same logger swap is needed wherever ISelratiaLogger is used, including fully qualified Framework.Interfaces references and Create<ISelratiaLogger>() calls. Any other users of IsSelratia probably need a check too. The main proof is that the whole solution builds. A quick check should also confirm that a non-modal RootForm2 still appears in the taskbar when IsColibri is true.